When someone creates a new image album and opens its slideshow settings in the album dialog, then accepts them without touching anything, the album should end up with the slideshow interval its layout style defines. Nothing checks this today, so a change to the dialog could quietly reset or alter the interval on new albums. A regression test should guard this round trip.

The slideshow part of the album dialog is ConfigureSlideShowControl. It is used by calling Initialize with the article, then FillItemToControls to show the stored values, and FillControlsToItem to write the controls back when the user confirms. On a brand-new album, the Values collection probably has no "slideshowinterval" entry yet. So the control has to show the style's default and write back that same number, not an empty field, zero, or some built-in constant. The style's default comes from StyleDefaultHelper.GetDefault(album.ArticleStyle, "slideshowinterval"). That is the truth to compare against, rather than a number fixed in the test, so the test keeps working if the layout's default changes. Both sides go through ConvertHelper.ToInt32, because the stored value and the default may be strings or boxed numbers and I only care about the numeric interval.

I'll add a Fact next to the existing article ordering tests. It stores a page, builds an unsaved WebArticle with StyleName "ImageAlbum" in the "Content" area, and runs the control's full open-and-accept cycle inside a using block so the control is disposed. The test needs using directives for the style definitions, the album dialog namespace and EltaTor.Common. Whether the control already behaves correctly is something the test will tell me. If it fails, the fix belongs in the control's fill logic.